The boss entry logic in BossEntryLogic stores the spawned player object in a local variable `ins1` that is never read, and it does this in two branches. That dead variable adds compiler-warning noise and misleads readers. Spawning behaviour should stay exactly as it is, with only the clutter gone.

When `ProgressSingleton.EnterScene(entryId)` succeeds, or when `GameData.Entry` equals -1, the code sets `InputSingleton.layer` to 2. It then instantiates the Io player prefab from Resources at this transform's position with identity rotation. Each time it casts the result to GameObject and assigns it to `ins1`, but nothing after the assignment uses `ins1`. The cast is pointless too, and it would throw if the loaded resource ever came back as something other than a GameObject.

I'm dropping the assignment and the cast and keeping the bare `Instantiate` calls with the same path, position and rotation. The rest of the second branch stays unchanged: the entry update, the save and setting `first`. I considered pulling the two duplicated spawn lines into a helper, but that goes beyond this cleanup. Behaviour shouldn't change, so a quick check that Io still spawns on both entry paths is enough.